When the game catches up on gas refills that accrued while it was closed, the saved gas timestamp is reset to the current time. Any leftover minutes short of a full refill period are thrown away, so players lose progress toward their next refill. Those leftover minutes should carry into the countdown.

In GasTimerGame the catch-up loop adds refills while it consumes minutes from diff, and it stops early once detener signals a full tank. If at least one refill was granted (lapse) and the tank is not full, it writes DateTime.Now to ks_gas_time and re-parses it into then. Whatever is left in diff at that point, the part of a period not yet earned, is discarded. So the next refill arrives a whole period after reopening rather than after the time remaining. I'll save DateTime.Now.AddMinutes(-diff) instead, so the saved anchor sits back by the leftover amount and the countdown continues from it. The full-tank path stays untouched, because a full tank has nothing to count toward.

GasTimer has the same reset-to-now pattern and needs the same adjustment. I should check that diff holds only the leftover at that point, meaning it is below one period after the loop. A test should close the game for one and a half periods and then expect one refill plus a countdown showing half a period remaining.